When the interface language is changed in settings, the sidebar and other navigation text switch at once, but the connection status in the Pro header does not. After the next background poll it shows French again, for example a "Connected" indicator in French, even when German is selected. The status text written by each periodic refresh should follow the chosen UI language the same way the rest of the window does. Otherwise users see a mix of languages and the language setting seems broken.

The poll loop in MainForm awaits _bridge.TickAsync() and then calls UpdateProSimulatorTabs(). The status refresh that runs during a tick sets labels such as _proHeaderConnectionState using their French source strings. Choosing a language runs a localization pass once, so any text written after that stays French until something localizes the form again. The poll runs repeatedly in the background, so it keeps overwriting the translated text.

The smallest fix is to run RefreshLocalizedUi() in each poll, right after the tick and the tab update. Everything the tick wrote in French then goes through the same translation path as the rest of the UI, and the status code keeps a single source language. The other option is to localize each string at every place the status code writes it. That spreads the concern across many places and is easy to miss the next time a label is added. As I understand it, RefreshLocalizedUi throttles itself: passes closer together than about 850 ms are skipped, so calling it on every poll should not cost much. I should still check what it does when no language change is pending.

The existing settings test extends well to cover this. It starts in French and switches to German. It then marks the bridge as authenticated through SetAuthenticationState, calls UpdateNoGameState so the French status is written, and waits past the throttle window. Next it invokes PollAsync and pumps events until the poll finishes, then stops _timer so the timer does not interfere. Finally it asserts that the header reads "● Verbunden". The test needs the DorsanexLmu namespace imported for the bridge type.